The datasheet tests are unreliable under Mono. Conn reads its connection string as soon as a method that refers to Conn.conn is compiled, which can happen before the test database has started, so Conn ends up with the wrong settings. The suite should start the database early enough to prevent this. It should also stop expecting the second (JALSALIA) database. The generated site check should confirm that Dept_Tree_Expand.ashx writes the department ID as a CDATA section.

Right now H3 calls TestDatabase.Start() inside its own body and then uses Conn.ExecuteSql and Conn.conn.State. Under Mono the JIT compiles that method before its first statement runs, and compiling it runs Conn's static initialisation, which reads the connection string before TestDatabase.Start() has had a chance to run. The fix is to call TestDatabase.Start() in the static constructor of DatasheetTests, right after testConfig is loaded, so the database is up before any test method is compiled. I'll add a comment there explaining the Mono ordering, because otherwise the placement looks arbitrary. Moving Start into each test would not help, since the problem happens at compile time, not at run time.

H3 also asserts against the JALSALIA database through ExecuteSqlJalsalia and connJalsalia. The related test work is dropping that second database as well, so I'll reduce H3 to the single-database case and rename it to match. It should still check that ExecuteSql returns 2 rows for ProvinceID 2 and that Conn.conn is left Closed afterwards. Separately, the site generation test in DatasheetSiteTests gets one more Assert.Contains: Dept_Tree_Expand.ashx must contain CreateCDataSection(Dept_DeptID_str). That pins down the generated tree-expand handler, which probably had no coverage before.